The property information form still looks up its settings, logo and photo types by the old category and enum names, which the rest of the client has moved away from. The payment, rate-type and weekend-days forms now read the same values, such as the weekend days and the minimum room rate, from the consolidated property and distribution categories. This form should do the same, so that innkeeper names, weekend days, description, logo, photo sizing and the weekend rate check all use the one shared set of settings. Otherwise the forms disagree about where these values live.

Right now this form works entirely against the older meta layout. The static opener loads a MetaAttributeCollection for MetaCategory.Company, Location and Rates. It binds txtInnkeepers and txtDescription to Company entries and reads and writes "WeekendDays" under Company in four places: the initial checkbox load, SetSelectedDays, the change-detection check in the OK handler, and the read of the old weekend value just before SetSelectedDays runs. The logo is queried through MetaCategory.CompanyPhoto at ordinal 0. ValidateWeekendRates ensures and reads "EvdaRiaMinimumRoomRate" under Rates. Photo handling uses PhotoType.ThumbnailAlso for row height and PhotoType.PropertyImage when setting the logo, and the empty weekend value is DaysInWeek.NoDay.

The other forms that touch these same values have already moved. The payment form reads its Accept* flags from PropertySettings, the rate-type form reads "EvdaRiaMinimumRoomRate" from DistributionSettings, and the weekend-days form reads "WeekendDays" from PropertySettings and compares against DaysInWeek.None. If this form keeps the old names, it either stops compiling once those names go away, or it reads and writes weekend days and the minimum rate somewhere the other forms no longer look. The second case is worse, because changing weekend days here would then not show up in the weekend-days form.

So I am mapping each old reference to its new home rather than adding any fallback that reads both old and new categories. Company becomes PropertySettings, Rates becomes DistributionSettings, CompanyPhoto becomes PhotoLogo, ThumbnailAlso becomes PropertyThumbnail, PropertyImage becomes PropertyPhoto, and NoDay becomes None. A dual lookup would keep two sources of truth alive, and that is the very thing the other forms have moved away from. Matching the other forms exactly keeps the minimum-rate key and the weekend key in one place.

One consequence is in the opener. Company and Location both collapse into PropertySettings, so the category array ends up naming PropertySettings twice, next to DistributionSettings. I still need to check whether MetaAttributeCollection.Criteria tolerates a repeated category or whether it should simply be listed once. The ordering in the OK handler has to stay as it is: lastWeekends must be read from PropertySettings before SetSelectedDays overwrites it, or the rate update gets identical old and new days. The change-detection check also still compares the stored string against GetSelectedDays().ToString(). Because the parse in the load path and the write in SetSelectedDays both use the enum's string form, the rename of NoDay to None also changes the stored text for the empty value. Any older stored "NoDay" string probably needs a look to confirm that ToEnum still handles it.

Beyond this form, every other caller of the retired names needs the same treatment. The server side also has to create the PropertySettings entries for "InnkeeperNames", "Description" and "WeekendDays", since the form indexes them directly and would throw if they were missing. The PhotoLogo query with ReturnOnlyOrdinalEqualTo = 0 should keep returning exactly one record for a company that had a CompanyPhoto logo before, so any data migration needs to carry that over.

A test should open the form for a company with stored weekend days and confirm the checkboxes match the stored flags. It should change the days and confirm that the new value is saved under PropertySettings "WeekendDays" and that the old value passed on is the previous one. It should confirm that ValidateWeekendRates reads the minimum rate from DistributionSettings and passes when no days are checked. Finally, it should confirm that the logo loads through the logo category and is saved with the new property photo type.